The user-list endpoints, the general user query and the lookup by email, return a broken or empty users payload. The repository returns an array of user DTOs, but the response body does not carry those users correctly. Both endpoints should return a users view model that wraps the mapped user entries so clients receive the actual users.

Right now both GetUsers and GetUserByEmail hand the repository's UserDTO[] to FromResult. The lambda they pass asks _mapper to map the whole array directly into ViewModel.v10.UsersVM. That is an array-to-object mapping. It probably has no proper configuration behind it, or it only relies on a convention, so the Users collection in the response comes out empty or fails. The fix is to build the UsersVM myself and fill its Users property by mapping the array to UserVM[]. The mapper then only deals with single-user mappings, which it presumably already handles element by element. The other route would be a custom array-to-UsersVM mapping profile, but that hides the wrapper and is harder to follow.

The trailing true passed to FromResult stays as it is. An empty result should give an empty Users array rather than null. A test should check, for both endpoints, that every user returned by the repository shows up in Users with its mapped fields. The now-unused array-to-UsersVM mapping configuration, if there is one, needs a look.